The test helper that answers the modal windows a job opens only copes with one level of windows. When answering a window opens another modal window, for example a button that pops up a confirmation message box, that second window is probably never answered. The test then stalls until the one-minute limit and fails. Answering should work as a user would: a window opened while answering another is answered too, and the first answer carries on once it closes. A message box still open at the limit should end cleanly as cancelled. Tests also need an easy way to record each message box's text while confirming it.

Today Answering starts a 200 ms WinForms Timer. On each tick it walks Application.OpenForms and, for every visible form not yet in seen, calls answer(f) right there inside the Tick handler. If answer clicks something that shows another modal window, the call blocks in that window's modal loop while the tick handler is still on the stack. So the new window is probably never handed to answer, and only the 60-second check, closing it and logging "left open", gets things moving. The fix is to hand each newly seen form to answer through f.BeginInvoke, so the tick returns at once. The answer then runs as an ordinary posted message, and later ticks can still find and answer any window it opens. Calling answer on a separate thread is no option, because it touches forms. Re-entrancy guards inside the tick would be more complex than deferring the call. The posted closure has to capture its own copy of the loop variable. Its Try/Catch moves inside the deferred call, so a failing answer still records the form's type and message text and closes it. I also drop the interval to 100 ms so nested windows are picked up sooner.

For the timeout I set DialogResult to Cancel instead of calling Close when the form's type name is "MessageBoxForm". That probably ends a message box's modal loop more reliably, with a definite result the job can act on. Other forms are still closed. The before list and the 60-second bound stay as they are, and so does the final XunitException listing everything in left.

I add a small answer factory that appends MessageText(f) to a caller's list and then calls Yes. Tests can then check which messages appeared, in order. A test should cover a job whose first message box, once confirmed, opens a second one. Both must be answered, the job must finish well inside the limit, and the recorded texts must come out in the right order. A second test should leave a message box unanswered and check that it ends as cancelled and is reported as left open.